In the map gimmick test setup, the wall gimmick (MapGimmick11Wall) is built with the same shared Animator model as the other gimmicks. The wall behaves differently depending on its model, so the setup needs to give it a model that matches how the wall actually runs.

MapGimmicks builds a MapGimmickManager with one prefab per scripted gimmick number. Right now every gimmick, MapGimmick11Wall included, gets the same shared model, which is an Animator the gimmicks set states on. The wall is different. It waits for its named states only when it has an Animator, and it sets no states when it has none. Given the generic Animator, which probably lacks those named states, the wall can end up waiting on states that never come. So the shared model does not exercise the wall the way the game does.

I'll pass the wall its own model, loaded with Prefab( "GameMain", "WallModel" ), and leave every other gimmick on the shared model. I'll also add a short comment at that call and adjust the method's summary so it no longer says every gimmick gets the Animator. I still need to confirm that the WallModel prefab exists under GameMain. A test should check that the wall gimmick finishes its sequence without getting stuck waiting on states.